The download-completion code gathers waiting listeners into a local list named `_n`. The name says nothing, so readers have to trace through the loop to see what the list holds. Give it a descriptive name so the notification path is easier to follow, with no change in behavior.

When a download finishes, the code builds a list called `_n` while holding `_t.parent.downloadingLock`. It walks `_t.parent.downloading[url.srcUrl]` and adds a `DownloadingNoti` for each entry whose listener is not null. It then removes the url from the map. After the lock is released it invokes each listener. The comment above already explains that these are waiting listeners copied under the lock and called after it is released. The name `_n` hides that, and its leading underscore makes it look like a field. Nearby, `_t` follows the same style, but `_t` is outside this task.

I'm renaming the local to `waitingListeners` to match the comment's own wording. The name appears three times: where it is declared, where items are added inside the lock, and in the invoke loop after the lock. All three change together. The variable is local, so nothing else in the project refers to it. Locking, ordering and the null checks stay exactly as they are, so existing tests should pass unchanged and no new test is needed.